When a clipboard transfer rule on Orders lists a calculated field next to a normal field, building the data transfer rule emits a field rule for the calculated field. The nested-table field is not skipped as it should be either. Only ordinary fields should get field rules, because calculated values cannot be written into the target.

In BuildFieldRules, a field with a FieldSchema is meant to be skipped when its FieldKind is one of the excluded kinds. The check builds an ArrayList that wraps the fieldRules collection itself and asks whether it contains the FieldKind. That is never true, so no field is ever skipped. Nested-table fields and calculated fields both fall through and get a BRITETIXFieldRule. The fix is to put the kinds themselves in that list, TGSPFieldKind.fkCalc and TGSPFieldKind.fkNestedTable, so both are excluded and list order is kept for everything else. I also update the summary comment to say calculated fields are excluded. Fields with no FieldSchema still fall through as before.

For the test I design a calculated field Total on Orders with a CalcExpr, switch to runtime, and insert Total into the OrdersRule XML ahead of the existing field. The test asserts that the first record rule ends up with exactly one field rule, and that its TargetFieldName is "Name". That pins both the exclusion and that the ordinary field still gets through.